When a report from the print preview is sent to a real printer under Mono, the text comes out wrong. It lands in the wrong place on the page and is printed at the wrong size. The same report looks correct in the preview window and when printed on Windows. Printed output under Mono should match the preview: the lines, the "Page: 1" footer and the right-aligned date footer should sit inside the margins at the intended font size. Reports printed on Linux are unusable otherwise.

The PrintPage handler draws every report line, then the "Page: 1" footer and the date footer. It calls Graphics.DrawString with margin-based coordinates in the page's default unit of hundredths of an inch. The date is right-aligned by subtracting its measured width from margins.Right. On Mono's real printer graphics, though not its preview graphics, text behaves as if it were drawn on a screen whose pixels are points. Coordinates are read as points rather than hundredths of an inch. The font is also scaled so that it comes out as many points as it would have pixels on screen. So positions end up too far out by a factor of 100/72, and the text size is inflated by the screen DPI over 72.

I want one drawing helper that all three call sites use. It should apply a correction only when it is really needed: running on Mono (Type.GetType("Mono.Runtime") is not null), the document's PrintController exists and is not a preview, and the graphics PageUnit is still Display. In every other case it should call DrawString unchanged, so Windows and the preview are untouched. In the corrected case it scales x and y by 72/100. It builds a temporary font whose size is SizeInPoints times 72 over the screen DPI. I read that DPI from a Graphics made on a 1×1 bitmap and dispose both, along with the temporary font. Measuring the date width with the original font keeps the right-aligned position consistent with the preview, and that width is scaled along with x. Changing the PageUnit globally is not an option, because the preview path works and must stay as it is.

A test should check that the preview path, and the non-Mono path, still produce the same DrawString calls as before. Verifying real printer output probably needs a manual print under Mono.